The game's tests cannot check sound. Clicking a square should play the click sound unless the click checkbox is off, and nothing verifies this today. Tests need to learn which sound file was last played, or that none was, so the sound toggle is covered.

The test helper module, Igra, already reaches into Form1 through reflection with the Skriveno binding flags so tests can read and set hidden fields. The game plays sounds through My.Computer.Audio. That object keeps the SoundPlayer it last used in a private field, m_Player, so nothing public says what played. A new round test wants to assert that a square click plays "klik.wav", and that after chkKlik is unchecked the next click plays nothing.

Rather than adding an abstraction over audio in the form itself, I read m_Player by reflection, the same way the module already handles form fields. I set the field to Nothing, then return the old player's SoundLocation, so the next call only reports what played since. If nothing played, the field is Nothing and the null-conditional gives back Nothing. The returned location is probably just the relative file name the form passes, which still needs a check.